In SuperFind, reading an open document's text from its editor view swallows any exception, logs it, and silently falls back to another way of reading the file. This hides real failures and can return stale text. Errors from the open-view path should surface instead of being masked.

Right now ReadText wraps the call to TextViewHelpers.GetWpfTextViewForItem, and the read of view.TextBuffer's current snapshot, in a try/catch. The catch only calls DebugLog.LogException and then continues to the second try block. That block probably reads the file by fileName from disk or some other source. So if getting the view or the snapshot throws, the search quietly runs on possibly different text. That text may lack the user's unsaved edits, and the only trace is a debug log line.

I'll drop the try/catch around the view lookup and keep the logic the same. If a view exists, I assign buffer and return the snapshot text. If the view is null, I still fall through to the later try. Exceptions from the view path now go to the caller, so I need to check how callers of ReadText handle a throw. A test should pin three things: an open view returns the buffer text and sets buffer, a null view falls back with buffer left null, and a throwing helper is no longer caught here.